The worker code in the CyvoVel.CAW.WPF.Worker namespace that syncs locks, downloads lock events and updates battery-replaced status has many assignments wrapped in redundant parentheses. Examples are `syncResult.Message = (x.getErrorMessage());` and `infos = (new List<String> { ... });`, where the closing parenthesis sits on its own line after the initializer. This adds noise, confuses readers about whether grouping matters, and trips style analyzers. I'd like these assignments cleaned up to plain, idiomatic C# with no change in behaviour, so the result messages and info lists stay exactly as they are.

Right now the worker methods that build `syncResult`, `downloadResult` and `updateResult` set their `Message` and the local `infos` list through expressions wrapped in an extra pair of parentheses. Some wrap a single call, like `(lockFirmwareResult.getErrorMessage())` or `(configurationResult.getErrorMessage())`. Some wrap a resource lookup, like `(Resources.missing_lock_err_title)`. Most wrap a `new List<String> { ... }` collection initializer, and in several places the closing parenthesis and semicolon sit on a separate line below the initializer's brace. None of this grouping changes evaluation: each is a single primary expression on the right of a simple assignment. The parentheses are probably left over from older code, and they make the error branches harder to scan.

The fix is purely syntactic. I drop the outer parentheses, keep the expression itself unchanged, and move the semicolon onto the closing brace of each initializer so the dangling `);` line disappears. I'm not tempted to go further. I could switch to `var` or collection expressions, or fold the repeated `new List<String> { Resources.network_communication_err }` into a helper. That would widen the change beyond what's asked and risk touching things like language-version settings. Keeping the explicit `List<String>` type and the same resource keys makes review trivial.

I'll take care with branches that look similar but differ. The missing-lock branch, the `dalvotor.IsProgrammed()` branch, the `syncLockResponse.Error.Message != null` branch, the generic fallback and the outer else each pair a specific message with a specific info string. I must keep each pairing exactly. The same goes for the failed-to-report-lock-status path and the battery-replaced path, which both use `contact_sys_admin_msg`, while the event-download failure uses `network_communication_err`. I'm not changing any conditions, `Success` flags, or the order of assignments. The same parenthesized style probably exists elsewhere in the project, and whether to clean those spots up too still needs a look.

Since behaviour shouldn't change, the main check is that the project builds and existing tests pass. If there are tests around these worker paths, they should still confirm the key failure cases. When lock firmware or configuration fails, `Message` should equal the returned error message and `Success` should be false. When `syncLockResponse.Error.Message` is set, `infos` should hold exactly that one message. And each fallback should produce a single-element list with the expected resource string.